The two-line comment above the previous-subgroup lookup in the moving-range calculation is wrapped unevenly: its first line runs long and the sentence breaks at an awkward point. It should be re-wrapped so it reads cleanly and fits the surrounding layout, with no change in behaviour.

The comment explains how `prevSubgroup` is set. When `startPeriod` is greater than zero, it is the first entry of `ListSubgroup` in `collectionSubgroups[startPeriod - 1]`. Otherwise it is null, and `sPrevRank` falls back to 0. Without it, the reason a later period starts from the last subgroup of the one before would be hard to work out. The content is right. Only the wrapping is off: the first line is noticeably longer than the second, and the break lands right after the word "range;".

I move the break so that "moving" ends the first line and "range;" starts the second. That evens out the two lines and keeps the wording the same. I leave `prevSubgroup`, the `sPrevRank` formula and the loop bounds alone. Nothing else depends on comment text, so no other code needs to change. There is nothing new for a test to pin down; building and running the existing moving-range checks only confirms that the logic is unchanged.